The run setup controller cannot be driven through an abstraction. It is hard-wired to the concrete MDI controller and to the plate control's concrete cell class, so other views and tests cannot use it. It also still uses the old Sellezo.PyroSmart namespaces and document members that no longer exist in the renamed product: ReagentID, and an assay type that is now stored as a string. The controller needs to compile and behave the same against the PririRa layer. It should expose what the run setup UI now asks of it, such as locked-assay checks, per-system instrument parameters and an HTML path for the volume report.

Today RunSetupController takes a concrete MDIController and works on lists of UserControls.PlateSetupControl.Cell. It reads and writes _document.ReagentID, asks _color_factory for colours by passing setup.Type straight through, and keeps IsInstrumentConfigured, IsParametersCompatibleWithInstrument and GetWellColor internal. That ties every caller to one assembly and one plate control. The rest of the product has moved to the PririRa namespaces and to a BaseMdiController base class, and MDIController now derives from that base. So this class has to follow, or it will not even build.

I plan to make the class implement a run setup controller interface alongside IControl and IDisposable, so the view talks to that interface. The constructor and the _mdi_controller field will take BaseMdiController. The MdiController property becomes IBaseMdiController and gains a setter that casts back to BaseMdiController. I could have kept the concrete MDIController type and only changed namespaces, but the run form and the other GUIs already receive a BaseMdiController, so widening here is the consistent choice. The cast in the setter will throw if someone passes a different implementation, and that is acceptable for now.

The cell-handling methods (CopyCells, ClipboardPaste, DeleteCells, the Delete*InWells helpers and LoadEntry) switch to ICell, using only CellNumber and GetText. DeleteEntryInWells still iterates as PlateSetupControl.Well, which is an explicit cast per element. That works only while the cells really are wells, as the doc comment already says, so I leave it but keep the note. The RunTimeEstimateHandler delegate and the Analysis.Setup using go away. Cartridge becomes a using static, and the exception catch drops its old namespace prefix.

Several document-facing pieces change meaning. ReagentID becomes ReagentLotNumber, with the same rule that Dirty is set only when the value actually differs. The instrument-method lookup calls GetDocumentFileNameAndFullPath with a single argument instead of trying true and then false. I still need to check that the new overload covers both cases; otherwise a name found only by the old false lookup would yield a null path. Because setup.Type is now a string, GetWellColor parses it into AssayType with Enum.TryParse. If parsing fails, the type falls back to the enum's default, which gives a colour rather than an exception. LoadEntry now takes the colour from GetWellColor(well.CellNumber), so freshly loaded wells always match the redraw colour. The local key string there becomes unused.

New members fill out the interface. GetInstrumentParameters(SystemType) delegates to the instrument method controller. DoesWellContainLockedAssay returns false for wells with no setup. CartridgeBitmap returns null, because no picture ships and the volume report shows none. GenerateVolumeInformationReport gains an htmlPath parameter, and I have to confirm the body and every caller use it consistently. The three internal methods become public so the interface can expose them. Callers of ReagentID, of the old CopyCells signature and of the volume report need updating elsewhere.

Tests should cover several behaviours. GetWellColor should return DefaultWellColor for an empty well and a stable colour for a setup whose type string does not parse. DoesWellContainLockedAssay should be false for a null setup and true only when Locked is set. Setting ReagentLotNumber to its current value must leave Dirty false. IsInstrumentConfigured should be false when either the URL is empty or the type is NotDefined. LoadEntry should colour a well exactly as GetWellColor reports for that cell number.